When a sales invoice is settled through the settlement dialog and its receipt button opens a receipt, that receipt's link type is not set to an invoice the way a user would choose it. So the receipt may not pick up the invoice's party when activated. It should link as an invoice ("bkharid" invoices as the other type) and take the invoice's party.

Today the settlement code sets the static fields on Khazaneh.Daryaft (relatedFactorSource, relatedFactorPK, date) and calls new Khazaneh.Daryaft(amount).ShowDialog(). Nothing sets comboBox4, the receipt's link-type selector. Judging by the task, Daryaft's Activated fills in the party only when the link type says invoice rather than loan, so the invoice's party is probably not picked up. I keep a reference to the dialog and, on Load, set comboBox4.SelectedIndex to 1 for "bkharid" and 0 otherwise, as a user would. I prefer that to reworking Daryaft's constructor or statics, and because it runs before Activated, the party logic sees the right link type.

In the sales-invoice test, I hook Ui.OnDialog to capture the BedehkarList and Daryaft dialogs. Then I invoke the non-public Settle by reflection and assert that comboBox4 on the receipt has SelectedIndex 0 for a "foroosh" invoice.